At the default window size, the header's page title crowds "SYSTÈME ACTIF": the status text does not sit clear of the title. The window should open wide enough to show both side by side, while still letting users shrink it to the current minimum.

Right now the form sets ClientSize to 859x804 and derives MinimumSize from it. That size is the minimum that leaves pageHost its 827x640 design after the 16-pixel margins, the header and the navigation bar. Because the window also opens at that minimum, the header is probably too narrow for both the page title and the headerMeta label, so "SYSTÈME ACTIF" is not clear of the title.

I don't want to raise the minimum, because 859x804 is still the correct floor for the page layout. I'll keep computing MinimumSize from 859x804 and then set ClientSize to 960x804 so the window opens wider. The height stays the same. StartPosition stays CenterScreen, and since centring is applied when the form is shown, the wider window is the one that gets centred. The comment needs to explain both sizes. A test should check that on a new form, headerMeta.Left is at or past the title's Right edge.